During a meeting, a free parasite goes to the ship to fetch a body. When the meeting ends it returns to its nest empty-handed. The body stays on the ship, the basement never receives it, and it never turns into a parasite and bone. After the meeting, the fetched body should leave the ship and be counted in the basement, and every client should see the same result.

The meeting-start routine picks a living parasite that is not on the ship, has Levando == 255 and is not Especial. It marks that parasite NoNavio and places it on the ship. It never records which body the parasite went for, so Levando stays 255. When the meeting ends, each parasite on the ship is simply sent back to its nest (_ninhos[b.Id % _ninhos.Count]). Nothing connects the trip to the body. The fix is to store the dead player's id in Levando when the parasite is sent out. At meeting end, a parasite holding something delivers it and then resets Levando to 255. I gate the delivery on Decide so that only the deciding client acts and then broadcasts the result, rather than having every client register the body on its own.

Delivery removes every DeadBody with that ParentId that is not already inside the basement (Porao.DentroDaSala). It then takes CorposDoPorao.ProximaVaga(), registers the body there with no object, and sends RedeBracos a Queda.CorpoTrazido so other clients mirror it. That probably means a new enum value and a receiving handler, both of which still need a look. The test should cover several points. There are zero basement bodies during the meeting and one after it ends. No ship body with that ParentId is left above y -10. Once TempoPraVirar has passed, Viraram and Parasitas.Nascidos each go up by one.